The helper that reads a domain's functional level from RootDSE casts to string a value that `ToString()` has already turned into a string. It does this in all three branches: explicit credentials, a named DC without credentials, and the local path. The extra cast adds noise and trips code-analysis warnings. The code should read cleanly and behave exactly as before.

In each of the three branches, `fLevel` is assigned from the `RootDSE_DomainFunctionality_Property` entry of a `rootDSE` DirectoryEntry by calling `.Value.ToString()`, wrapped in a `(string)` cast. `ToString()` already returns a string, so the cast does nothing at runtime. It only clutters the line and probably draws a redundant-cast warning from the analyzers. I'm removing the cast in all three places so the three branches stay consistent with each other. I'm keeping `ToString()` rather than casting `Value` straight to string, because the domainFunctionality attribute may come back as a non-string type, and a direct cast could throw where `ToString()` will not.

The behavior stays the same. If `Value` is null, `ToString()` still throws a NullReferenceException just as it does today. The `using` blocks, path formatting and credential handling are untouched. Nothing else needs to change. Any existing test that checks the returned level should pass without edits, because the output is identical.